In the code that resolves the v3 API base URL from a request's Origin or Referrer, the local variable holding the mapped URL is named `spcUrl`. That name is unclear and suggests a specific kind of URL, which misleads readers. It should get a neutral, descriptive name so the lookup logic is easier to follow. Behaviour must not change.

The method takes `request.Origin`. If that is empty, it falls back to the Referrer reduced to its authority part via `GetLeftPart(UriPartial.Authority)`. Each candidate goes to `_meldaRixService.GetV3MappingUrl`. If the result differs from the input under an ordinal case-insensitive comparison, the method returns the result with "/sf/v3" appended. Both branches store that result in a local called `spcUrl`. What the "spc" prefix means is unclear, and the value is simply whatever mapping the service returns. So I'll rename it to `mappedUrl` in both blocks, since the name should say what the value is.

This is a pure rename inside two separate block scopes, so there is no clash between the two declarations. The comparison, the suffix and the fallback order all stay the same. I considered pulling the repeated block into a helper, but that changes structure beyond what's asked, so I'm leaving it alone. There is no new behaviour to test. Any existing tests on the Origin and Referrer paths, including the case where the URL maps to itself, should still pass unchanged.